One-character text such as "1" given as a user-property value or prompt is silently dropped and the cell keeps its old content. Adding a custom property without a universal row name fails. Shape lookup searches the active page, not the page passed in. All three should behave as expected.

Today the user-property helper writes text starting with "=" as a formula. It quotes other text only when `Length > 1`, so a single character like "1" leaves the cell unchanged. My test currently expects the old value to survive, and that expectation encodes the bug. I'll lower the bound to `Length > 0`, so only empty text is skipped, and update the comment. The test should then expect "1". `AddCustomProperty` looks up `"Prop." + rowNameU`. A null or empty `rowNameU` gives the bare "Prop." name, which probably throws and makes the call report false. Falling back to `localRowName` is simpler than forcing every caller to supply a universal name.

I'll assert that `AddCustomProperty` with a null universal name returns true. The shape finder takes a `page` argument but searches `Globals.ThisAddIn.Application.ActivePage`. It should use `page` in both the `Any` check and the `ItemU` fetch.